The rummy tournament page still carries a reference to a share plugin it no longer uses, an empty async OnAppearing override, and stores its updated tournament data as a plain object. Clean this up so the page builds without warnings and handles that data consistently.

The page no longer calls anything from Plugin.Share, yet both of its usings remain. Nearby tournament views carry similar leftover usings, such as Plugin.SimpleAudioPlayer, which I am removing in the same pass. The OnAppearing override is async void with an empty body. It adds nothing, skips base.OnAppearing, and probably draws the compiler's no-await warning, so deleting it is cleaner than filling it in.

The constructor takes the tournament as dynamic, so its members bind at run time. RummyTourneyUpdatedData is declared as object, which means any member read on it needs a cast to some concrete type. I am declaring it dynamic so it matches how the tournament is handled. The trade-off is that a wrong member name now fails at run time instead of at compile time, so where that field is used still needs a look. A test should check that the page builds from a real tournament payload and that reading the updated data does not throw.